In the explanation panels, the "Row" and "Blocks" inputs for the SGRBC general-risk and concentration rows are still tagged as plain integers. They are ordinals and tallies, not measured quantities, so they should be shown in the same count style the other explainers are moving to. That way row and block numbers look and behave the same across every regime's explanations.

Today the general-risk explainer registers "sg.gr.order" and "sg.gr.blocks" with ExplanationFormat.Integer. The concentration explainer does the same for "sg.cn.order". The values are a row's position in the listing and a tally of Liabilities rows in a category. The comments already say they are for reference and feed no derivation. The same sweep puts the SAM explainers and the SGRBC portfolio explainer on ExplanationFormat.Count for their order and block inputs, so these calls are left behind. I switch them to Count too and keep the ids, labels, texts, regulation references and the trailing ["Order"] / ["Blocks"] arguments as they are. The positional form already passes the cell list, so unlike the SAM files nothing needs renaming from columns or reference to cells here.

Nothing downstream reads these values as inputs to a step, so the format change should only affect how they render. I still want to check how Count renders zero, since a category could have no blocks. I also want to grep for any remaining Integer uses on order or block inputs, for example "sg.mr.order", which uses Number. A test should assert that these inputs carry the Count format and keep their cell tags.